The unattended batch has no steps for three recurring chores: checking the day's received files that are still unprocessed, running the CORE collections procedure, and clearing the output folders. Operators want to schedule these as named steps so they run without manual database queries or folder cleanup.

The DAO already wraps stored procedures such as SetCobranzasCOREAPI and builds its date parameter through the Fecha helper. It has no read-only queries for the unprocessed entries in archivo_recibido or for the configured output paths in ruta_salida. The new procedures service needs both as plain lists of strings, so I am adding GetArchivosNoProcesados(pFecha) and GetRutasSalida to the DAO and to its interface. Each one goes through the existing Consultar and projects a single column from the DataTable rows. I reuse Fecha() so the date binds as a DateOnly, matching the other date-filtered calls. I order by nombre and by administradora so the joined message and the folder order are deterministic.

Keeping the SQL inside the DAO keeps the service free of Npgsql. The service also has to be registered in DI and injected into Business, and Business needs cases for the new step codes. Edge cases to handle: an empty result should return an empty list, not fail. The string casts will probably throw if a nombre or ruta is NULL, which is worth checking against the schema. A test should confirm the date filter, that only rows where processed is false come back, and the sort order.